The tests for the card inventory and for trading drive the game in ways a player cannot. The friends tests open the catalogue by activating its panel and sending it a message. They put a hand card onto a trade list by calling the card's usage code directly, because a lifted hand card ends up behind the scene camera when there is no UI camera. The tests should instead go through the real player path. That means opening the inventory from the booster shop, which is now the catalogue, and dragging a hand card with the finger onto the trade panel's list, so the tests cover what players actually do.

Today `OpenCatalog` finds `PanelCardCatalog` under PANEL_DYNAMIC, activates it and sends it `ShowInventory` with "Shop". That is not how a player reaches it. `DropOn` waits one frame, finds the hand card, asserts that the trade list `CanAcceptCard`, increments usage and sends `UseCardOn` to the list. Its own comment says the lift cannot be played because, without a UI camera, a lifted hand card sits behind the scene's camera. So neither helper exercises the input path. The drop path in particular skips NGUI's press, drag and release handling completely.

The scene builder now gives the UI root its own orthographic camera on the UI layers, and that camera becomes `UICamera.mainCamera`. The old card inventory panel is replaced by the catalogue, which CardInventory's `DisplayCardInventoryUI` opens. The booster panel gains a ButtonInventory wired to the Player's `DisplayCardInventoryUI`. With those pieces in place, both helpers can act like a player.

For `OpenCatalog` I click ButtonShop, then BuyBoosterUI/ButtonInventory, with a frame after each. I take the panel from the Player's `UIPanelReferences.PanelCardInventoryUI` rather than searching by name under PANEL_DYNAMIC, because that reference is the panel the inventory actually opens. The other option is to keep the SendMessage and only change the lookup, but that would still leave the shop's inventory button untested.

For `DropOn`, I press the card with `UICamera.Press` and move the finger up by 150 so it passes the hand line. Once past that line the card counts as played and is no longer sorted. I then run a frame, project the card's position and the list's position through `UICamera.mainCamera` into screen space, move by the difference, run a frame, release, and run one more frame. One edge case is timing. A card the hand has just created only takes its place in the list on the next frame, so I wait two frames before looking it up. Without that, the press would hit a card whose position is not settled yet.

The `E2_CatalogShowsTheLibraryWithTheOwnedCounts` test moves out of the friends tests. In the cards tests it becomes a vault test that opens the catalogue through the vault's `PieCardInventory` pie. That makes the duplicate here redundant, so I drop it. The old `PanelCardInventory` category test in that file gets replaced by the same kind of checks. The cards tests' `PlayFromHand` is also extended with an optional UI target, using the same press-past-line and move technique as `DropOn`. I should check that the close button path still resolves: the cards test now clicks PanelCardCatalog/ButtonClose, which probably means the panel keeps that name.

The remaining trade tests should pin down that a real drag onto the trade list registers the offer. I lose the direct `CanAcceptCard` and `CardInUse` assertions, so the existing downstream checks on what gets published have to carry that weight. The catalogue assertions themselves now live in the vault test: owned count "3" on the gun, blocker shown on the house, total count, Gift button label "10", and the panel closing.